The test suite's names and summaries still carry job numbers from the work plan, such as "Job10_…" through "Job15_…" in the workshop tests and "Jobs 10-15" in their class summary. Other test classes carry the same numbers, and some summaries also cite issue and item numbers. These numbers mean nothing to someone reading the tests now. They make the names longer, and they tie the suite to a plan that no longer guides it. Each test should be named only for the behaviour it checks, and each class summary should say what it covers without tracking numbers. No test's behaviour should change.

Right now every workshop test method starts with a job prefix. Examples are Job10_WorkshopOpensOnTheCannonTabWithTheHelicopterItsWeaponsAndItsTabs and Job15_AchievementsUnlockForTheCannonSetTheFirstUpgradeAndTheCap. The class summary opens with "Jobs 10-15:". The rest of each name already describes the behaviour in full, so the prefix adds nothing except a pointer into an old list of jobs. The same pattern runs through StartTests, MenuTests, GameplayTests and IntroTests. The rule-test summaries cite "issue 5" items in the same way.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could invent shorter or reworded names, but that would make the rename harder to review, and the current tails are already accurate sentences. I also considered keeping the job numbers in a trait or attribute. That would keep the tie to the plan that this change is meant to cut, so I won't. In each summary I delete only the job clause and keep the description that follows it.

WorkshopRuleTests needs more than a deletion. Its summary describes its contents mainly by issue items and refers to a "Job06" for FIRST_UPGRADE. Job06 no longer exists, since MenuTests' Job06 becomes ShortOfMoneyOpensThePurchaseScreenOfThatCurrencyAndUnlocksNothing. So that summary should be rewritten to name what the class actually checks: the limits per helicopter, the upgrade caps, the set achievement and the weapon preview. UIManagerRuleTests just loses its "(issue 5, item 1)" note. Test bodies, Fact attributes and helpers like the Names helper stay untouched.

There are a few edge cases to check. Removing the prefixes must not produce two methods with the same name in one class. It doesn't, because every tail is distinct. Ordering by name was never something xUnit promised, so losing the numeric sort order changes nothing. Any CI filter or script that selects tests by "Job" names would break, and that probably needs a search of the project. No new test is needed. The suite should run with the same number of tests passing as before, which shows the rename changed names only and not behaviour.